Working with sketch (draft) documents gives unclear or generic failures. A missing sketch file should report its file name, and reading a sketch's pages or page count from anything other than a file object should give a clear, localizable error.

The strongly typed resource class in SelroLia.DOCs.Resources.Strings exposes localized messages through ResourceManager.GetString with resourceCulture, for example ParameterValueGettingError. It has no entries for sketch scenarios, so the sketch code has nothing localized to throw. I'm adding three properties to fill that gap. DraftNotFound takes a {0} placeholder for the file name, and callers will have to string.Format it. DraftPagesGettingError and DraftPageCountGettingError cover reading pages or page count from a non-file object. Each property follows the existing accessor pattern, which keeps localization working and avoids hardcoding literals at the throw sites.

Other files also need changes. The matching keys have to go into the .resx (and any culture variants), because otherwise GetString returns null. The sketch code then needs to throw using these messages. Tests should check that a missing sketch file produces an error whose message contains the file name, that the page and page-count errors come from non-file objects, and that every key resolves to a non-null string.